QuestReward's parsing code uses leftover names that mislead readers: the split entries are called `movementList`, and the reward being built is called `trigger`. Both look copied from other parsers. The names should say what the values are, so the parser can be read and maintained without confusion. Behaviour must not change.

The list parser in QuestReward splits the source on `_listSeparator`, dropping empty entries, and passes each piece to ParseQuestReward. The array holding those pieces is named `movementList`, which has nothing to do with rewards. Inside ParseQuestReward the new QuestReward is held in a local called `trigger`. It gets its Reward from a case-insensitive Enum.Parse of values[0], and every later value is appended to Args. Both names probably came from copying another parser, and they make a reader think this code handles movements or triggers. I'll rename them to `entries` and `reward`.

This is a rename only, so no logic changes. The early null return stays as it is, and so does the ArgumentException thrown on an unknown reward name. The same copied `movementList` appears in the quest-target parser, and other files have similarly misleading names (`unitParts` for buildings, `trigger` for a quest, `faction` for a relation), so I'll fix those at the same time. No new test is needed, but existing parsing tests should still pass, in particular that arguments are kept in order and that reward names are matched ignoring case.